The business-side OutputType members use different names from the SmartCheck contract: Measurement (and elsewhere Analog) for what the device calls Value, and MinimumPreAlarm/MinimumMainAlarm for LowerPreAlarm/LowerMainAlarm. Anyone reading traces, logs or code has to remember these translations, and the special cases in the translators are easy to get wrong. The business enum should use the contract's names, OutputType.Value, OutputType.LowerPreAlarm and OutputType.LowerMainAlarm, so that each output type has one name end to end.

Right now the V20181030 translator maps OutputType to SmartCheckV20181030.OutputTypeType with three renames. Measurement becomes Value, MinimumPreAlarm becomes LowerPreAlarm, and MinimumMainAlarm becomes LowerMainAlarm. The reverse switch undoes each of them. A sibling translator does the same with BusinessEnums.OutputType.Analog and Value. Alarm, PreAlarm and MainAlarm already share names on both sides. The mismatched names are the whole problem. The mapping itself is correct.

I'm renaming the business members to Value, LowerPreAlarm and LowerMainAlarm rather than keeping the old names and adding aliases. Aliases would leave two names for one value and keep the confusion alive. After the rename, every case in both switches is a plain same-name mapping. The default branches still throw CommunicationTranslatorException(NotDefined) for anything unmapped, and I keep that. The comments above these cases say things like "Measurement is named Value in the contract" and "Analog ... is sent as Value". Once the names match, these comments are wrong and need rewriting or removing.

The enum definitions have to change as well, along with every caller that uses Measurement, Analog, MinimumPreAlarm or MinimumMainAlarm. The compiler will flag most of these. I still need to check whether any code persists or serialises these members by name, such as JSON, configuration or a database. If it does, the rename changes stored data and needs a migration or a tolerant reader. The tests should round-trip every OutputType member through both translators and check that an undefined value still throws.